The session marker class takes an optional clock delegate in its constructor, yet nothing needs to supply one. The marker only has to record when it was written and by which process. Drop the unused injection point so the type stays minimal and easier to read.

At present `SessionMarker` keeps a `Func<DateTime>` field `_now`, taken from an optional constructor parameter that falls back to `DateTime.Now`. Its only use is to stamp the round-trip "o" timestamp on the first line of `sesion-abierta.txt`, above the "pid" line. Nothing reads that timestamp in logic that needs a fixed time, so the delegate is indirection with no payoff. I'm removing the parameter and the field and calling `DateTime.Now` directly. Keeping the parameter and just ignoring it would leave a misleading API. The file format, directory creation and the IOException/UnauthorizedAccessException handling stay the same.

Removing a constructor parameter breaks any caller that passes a clock. I still need to search the solution, and tests in particular, for `new SessionMarker(` calls with a second argument and simplify them. Tests should check that the file is created with a parseable local timestamp line and the current process id, without depending on the exact time.